The device reports storage sizes in kilobytes, but the simulator and its tests treat capacity and available size as bytes. A 1 TiB drive comes out as 1L << 40 instead of 1L << 30, and clip sizes are subtracted without converting. Capacity, available size and remaining-time figures need to match the device's real units so the tests check realistic values.

Right now the storage test sets Terabyte to 1L << 40 and expects AvailableSize to be Terabyte minus 330 * 200000. That assumes the device reports bytes and that clip byte counts come straight off the capacity. The device actually reports sizes in KB. So 1 TiB is 1L << 30, and each clip's byte size has to be divided by 1024 before it is taken off. I'll keep the name Terabyte and add a doc comment saying the value is 1 TiB in KB, so the smaller shift isn't mistaken for a typo.

The conversion is per clip. The expected value becomes Terabyte - 300 * 200000 / 1024 - 30 * 200000 / 1024, not (330 * 200000) / 1024. Integer division truncates, so the two forms can differ, and the expectation should follow whatever the simulator does for each clip. After the delete, only clip002 remains, so the expected value is Terabyte - 30 * 200000 / 1024. A few other places also assume bytes. The wrapper capability test expects Capacity of 1L << 40. The remaining-time calculation has to scale available by 1024 before dividing by bytes per minute. The simulator itself probably needs the same unit change too, and I still need to check it.